The drawing records read and write their 32-bit unsigned fields in the Subscribed byte buffer through ByteArrayConverter helpers called IndexerAccess, CheckInteger and KillCursor. These names do not say what the helpers do, so the field accessors are hard to read and easy to misuse. The accessors should say plainly that they get, set or adjust an unsigned 32-bit value at an offset.

Today each accessor in this record, PublicApi at offset 0 and VALUES and Align at 4 and 8, goes through ByteArrayConverter. IndexerAccess reads the value and CheckInteger writes it. The name CheckInteger suggests validation, not a write. Elsewhere KillCursor adds a signed delta to a counter: ClientMap uses it for its object count, and TBseRecord uses it for the reference count at offset 24. Each of these reads as something it is not.

I'll rename the helpers in ByteArrayConverter to GetUInt32, SetUInt32 and AddUInt32. Every call site across the drawing records changes with them, including ClientMap, TBseRecord and the record that keeps links at offset 4 + 4*i. That probably includes files I haven't opened yet, so I'll search the whole project. I'm renaming, not adding wrappers, so no caller is left on the old names. The offsets, argument order and long types stay as they are. A test should round-trip values near the 32-bit unsigned limit at a nonzero offset, and should check that a delta of -1 decrements a counter correctly.